The screen dump of the active hierarchy prints paths, text, textures, toggles and sprites, but it gives no sign when an object is scaled. A card drawn at half height looks the same in the output as one at full size, so tests cannot check that the scaling was applied. Scaled objects should show their scale in the dump.

Right now Screen builds one line per active object. That line holds the path plus optional fields for label text, main texture size, toggle state and sprite atlas and name. It never reads the transform. The share card is a 600x300 texture that is presumably shown squashed on screen, but nothing in the dump reveals this. So the MoePhoto test can check the texture size and nothing about how it is laid out.

I'll read g.transform.localScale and append " scale=XxY" only when x or y is not 1. That way nearly every line stays as it is and existing asserts keep matching. I'm leaving z out because it has no visible effect in this 2D UI. I'm not using lossyScale, because parent scaling would then show up on every child. The field sits after toggle and before sprite, so the card line ends in "card texture=600x300 scale=1x0.5", and the test should assert that the output contains that text. The summary comment needs updating too.